When glyphs are drawn from per-glyph content streams, the code calls two font-info members whose names say nothing about their job: one supplies the glyph matrix and the other fetches a glyph's stream by index. They should get descriptive names, with rendering unchanged.

In this glyph loop, TX and TY of glyphMatrix are reduced to their fractional part and snapped to steps of 1/5, with a small 0.001 bias. The matrix is then multiplied by fontInfo.FindTemplate. After that, fontInfo.SaveActivator is called with the GlyphIndex from state.GlyphDisplayContextList[i], and when it returns a PdfStream, the stream's Position is reset to 0 before use. Neither name fits what it does. FindTemplate is used as a transform matrix, and SaveActivator is a lookup that returns a stream for a glyph, probably a glyph procedure drawn like a form XObject. I'm renaming them to RenderPage and GetXObject. Behaviour stays exactly the same.

The rename has to be applied where the members are declared on the font-info type and at every other caller, which still needs a search. The null check on glyphStream stays as it is, so glyphs with no stream are still skipped. A test should check that glyph rendering output is unchanged, and that looking up an index with no stream still returns null.